The angle for each slice of the arc wall, computed in both the mesh and collider loops, carries a redundant `* 1f` that suggests integer division is being guarded against when it is not. It should read plainly while producing exactly the same wall shape and collider.

Today both the per-layer vertex loop and the collider loop compute `angle = arcAngle * globalSlice * 1f / slices`. The expression is evaluated left to right, and `arcAngle` is probably a float, since the result feeds straight into `Mathf.Cos` and `Mathf.Sin`. If so, `arcAngle * globalSlice` is already a float before the division, and the `* 1f` changes nothing. It only makes readers wonder whether `slices` division was once integer. I want to drop the factor in both places so the two loops stay identical and the intent is clear. I should confirm `arcAngle` really is a float before relying on this. If it were an int, the factor would be doing real work and removing it would break the spacing.

Nothing else about the arithmetic changes. Slice 0 still sits at angle 0 and slice `slices` at `arcAngle`. The behaviour when `slices` is zero is whatever it was before. A test should build the wall with a few `slices` and `arcAngle` values and check that the vertex positions and `polyColliderPoints` match the previous output exactly, including both endpoints.